When boxes are loaded from the network description, the serial number, normal flag and abnormal text that the serial-number dialog stored for a box are not applied. Each box should start with its saved values, so production runs get the right serial without it being entered again.

Right now, while reading each box entry, the loader sets boxType, LogicChannelNum, UniqueGUID, Language and SoftVer from the JSON. It never looks at what the serial-number dialog kept, so SerialNumber, NormalFlag and AbnormalString stay at their defaults until someone sets them again. The dialog probably writes one JSON file per box, named by the GUID string, under the GuidToSerial folder. I want to read that file right after the GUID is known, using the raw guid string as the file name so it matches the dialog. I deserialize it into Common.NewCali.SerialSave and copy SerialNumber, Normalflag and AbnormalString onto the box. I reuse that existing type rather than parse the file by hand, so the loader and the dialog stay in step.

If no file exists, the box is left as it is today. A file that is corrupt, or one that deserializes to null, would still throw, so that case needs a look. The test fixture for production mode should write the file for CC 4 (0A1B2C3D4E5F0004, serial SN-0001). It should then check that the box arrives with SN-0001 instead of setting the serial itself.